The drag-handling code and a few other scripts carry explicit casts that the compiler doesn't need, such as converting the position before assigning it to a 2D field. They add noise and probably trigger redundant-cast warnings. Remove them without changing how dragging, drag sound or throwing behaves.

When a drag starts and on each drag update, I store `lastPos` by casting `transform.position` to Vector2. `lastPos` is probably a Vector2 field, and Unity converts Vector3 to Vector2 implicitly, so the cast only drops z, which the implicit conversion does anyway. I'll drop the cast in both assignments. I'll keep the cast in the `speed` subtraction and in the `clickOffset` computation. There the operands mix a Vector3 with a Vector2, and without the cast the operator overload is probably ambiguous and won't compile.

The related scripts use `(GameObject)` casts on `Instantiate` calls that pass a GameObject. The generic overload already returns a GameObject, so those casts go too. Nothing in behaviour should change. The check is that the project still compiles, and that a drag still sets `ac.Volume` from `mouseDelta.x` and throws as before on release.